When the detected multi-position unit changes, the device model builds a fresh contrast enhancement changer, oblique position changer, or depth of focus changer. The old instance is never cleaned up. Each stale changer keeps its subscriptions and resources alive, so they pile up over repeated reconnects or unit swaps. This can leak memory and may cause old changers to keep reacting to hardware events. Each changer should be released as soon as a newer one (or null) replaces it.

Each of the three streams filters for a multi-position whose UnitMainId matches (27_606 for contrast enhancement and oblique, 27_610 for depth of focus), applies DistinctUntilChanged, then uses a plain Select to turn the union into a new ContrastEnhancementChanger, ObliquePositionChanger or DepthOfFocusChanger, followed by Replay(1).AutoConnect(). Select keeps no memory of earlier outputs, so nothing ever disposes the previous changer when a new value arrives. Since these types are disposable, the old instances probably hold live subscriptions to their multi-position.

I want the stream itself to own the lifecycle. Scan, seeded with null, hands me the previous changer along with the new union, so I can call previous?.Dispose() and then build the replacement. That is simpler than a Do side effect with a captured field, and easier to reason about than Using or Switch-style patterns. Those would tie disposal to each subscription, while Replay(1).AutoConnect() shares one instance across subscribers. When the union maps to null, or the apertureStop branch yields null, the previous changer is still disposed and null is emitted, which is what I want. Scan does not emit its seed, so subscribers see the same sequence of values as before.

One gap remains: the last changer is not disposed when the source completes or the owning model is disposed. That probably needs a separate look. A test should push two distinct multi-positions through and assert that the first changer gets disposed. It should also check that a switch to null disposes the current changer.